A falling-object trigger on the 3D track fires on every wheel contact. Both wheels, or repeated bounces, start the fall sequence again and again. The trigger should drop its objects only once, on the first touch by either the front or the rear wheel.

Today, OnCollisionEnter in fallingObjectTrigger starts the "delaytoFall" coroutine whenever a collider named "front wheel" or "rear wheel" enters. Nothing records that it has already fired. The front wheel hits and then the rear wheel hits right after, so the coroutine runs twice, and any later bounce runs it again. Whatever delaytoFall does to objtoFall, probably applying forceVals and a random force to its pieces, is then applied several times. I add a private bool that starts false. I check it in the same condition as the wheel names, and I set it before starting the coroutine, so the second wheel's contact is ignored. Stopping a running coroutine and restarting it, as Bikejump now does, would not fit here, because a restart would still drop the pieces a second time.

I don't reset the flag anywhere, so the trigger is one-shot for the object's lifetime. If levels reload, the component is created fresh, so that probably suffices. It still needs a look whether checkpoint respawns expect the trigger to re-arm. The test should hit the trigger with both wheels in turn, wait, and assert that a child piece ends with the angular velocity from a single application, not a doubled value.